When saving or opening a file from the editor's main window, any I/O failure brings the application down. Examples are a read-only directory, a missing file, or a permission problem. This happens with the Save action, the save prompt that appears elsewhere in the window, and Open. An unhandled exception escapes the handler, and in the Open case the chooser dialog is never destroyed. Users can lose unsaved work this way. The failure should be reported to the user in an error dialog that explains what went wrong. The editor should stay open and the current text should be left untouched.

Right now there are three places that touch the filesystem straight from a dialog response. Two are save paths: one nested deep inside a handler around line 1157, the other in the save handler near 1574. Both call System.IO.File.WriteAllText on chooser.Filename, adding ".odt" when the name does not already end with it. The third is OnOpenActionActivated, which assigns File.ReadAllText(chooser.Filename) directly to textview1.Buffer.Text. None of them catches anything. If the write or read throws (for example UnauthorizedAccessException, IOException, or DirectoryNotFoundException), the exception propagates out of the GTK signal handler. That likely terminates the app. It also skips chooser.Destroy(), which the Open handler's doc comment even admits.

I'll wrap just the I/O call in each spot in a try/catch and leave chooser.Destroy() outside it, so the chooser is always cleaned up. One alternative would be to restructure each handler around try/finally, or to add a single shared "save to chooser" helper. But the save logic is duplicated in two differently-shaped contexts, and I don't want to reshape the surrounding flow in the nested case. So I'll keep the edits local and factor out only the reporting into a small ShowFileError(Exception) method. It builds a modal-ish MessageDialog with MessageType.Error and ButtonsType.Close, runs it, and destroys it. I'll pass false for markup and use the "{0}" format with ex.Message. That way paths containing '<' or '&', or braces, aren't interpreted as markup or format placeholders. Catching the general Exception is deliberate, because any failure here should be surfaced rather than crash the editor.

For Open, the assignment to Buffer.Text only happens if ReadAllText returns, so on failure the existing text stays intact. I'll update the doc comment to say that instead of describing the escaping exception. On save failure nothing is written, and the user can try again with another path. The ".odt" suffix behaviour and plain UTF-8 text writing stay exactly as they are. Whether other file operations in the window need the same treatment still needs a look.

A test should cover three things. Opening an unreadable or nonexistent path shows the error and leaves the buffer contents unchanged. Saving into a read-only location shows the error rather than throwing. In both cases the chooser gets destroyed. It's also worth checking that a message with markup-like characters is displayed literally.